On Linux (Mono with libgdiplus), photo enhancement with protected regions damages the page. After it copies a protected area back from the clean image, the same pixels also turn up at the image's top-left corner, over whatever was there before. The ink eraser's brush strokes show the same stray copy in the corner. The protected area should come back exactly where it was, and nothing outside it should change. Both fixes need tests so the bug cannot return quietly.

Right now the restore loop clips each protected rectangle to the image with Rectangle.Intersect and skips it if the result is empty. It then locks only that clipped rectangle, rr, on cleanBmp (ReadOnly) and on fixedBmp (WriteOnly). Rows are copied through one byte buffer, addressed as Scan0 plus y times Stride with y counting from zero. That is correct GDI+ usage. But libgdiplus, when it unlocks a sub-rectangle lock, writes the locked part back a second time at the image's top-left corner. So each protected region also lands at (0,0) on fixedBmp.

Tracking down which libgdiplus versions do this is not practical. I'll sidestep it by always locking the whole bitmap, which makes the corner write-back harmless because the whole image is written back over itself. The clipping and the skip of empty regions stay, but rr now only bounds the loop. I iterate y from rr.Top to rr.Bottom and offset both pointers by y times Stride plus rr.X times 4. Keeping the per-row copy handles the case where the two bitmaps' strides differ. The destination lock has to become ReadWrite, because a whole-image WriteOnly lock would not promise to keep the existing pixels outside the region. Locking the whole image for every region costs more, but the region count is probably small.

The eraser's Stroke has the same sub-rectangle lock. It gets the same treatment: lock the whole image, keep the area box as the loop bounds, and address rows at y times Stride plus left times 4. The tests should pin down that after a protected enhance, a pixel inside the region keeps the clean colour. They should also check that a pixel near the top-left that was white stays white. The same top-left check applies after a stroke, showing nothing changed outside the stroke's box.